The ATPL approval POST handler crashes when its stored approval data is already used up, for example on a repeated post without a fresh GET. It can also act on a different licence application than the one submitted. It should send the user to the error page instead.

ApprovalAct02 takes its working data from TempData["approval_data"], which the GET handler stored. TempData is emptied on that first read, so a second post without a new GET gets null back, and a later dereference of result throws. A subtler case is when the approver has opened another application in between, for instance in a second tab. TempData then holds that other licence. The related handlers take their identifiers from this stored model rather than the form, so the post would quietly act on the wrong application.

I check right after the read: if result is null, or its TrxLicenseViewModel.id_trx_license differs from the posted one, I redirect to Error/InternalError. I don't fall back to the posted model, because the stored copy is deliberately the trusted source. The same guard goes into the sibling handlers, including Act04, Act05 and Act06. The posted model's TrxLicenseViewModel is probably always bound, but that is worth a look. Tests should cover three cases: a missing entry, a mismatched id, and a matching id that proceeds as before.